The Dataprobe unit no longer fits its owner and outlet classes. It still calls owner and outlet members that do not line up with how the owner now reports link problems and how outlets take their state. Switch refusals and controller-type units should reach the user through the owner's normal link-error report. The owner also needs to hear when a unit is dropped because it cannot be reached, so the device list stays accurate.

Today, when `readUnit` finds that the unit's `Kind` is not an outlet kind, it calls `Owner.dropController(this)` and returns false. A refused switch sends its formatted `hmRejected` text to `Owner.reportRejection`. Outlet state is set through `update(name, state)` during a read and `update(on)` for the optimistic switch. The owner side now funnels problems through `LinkError(string)`, which logs and raises `onError`. Its `reportRejection` takes the unit and builds its own login-refused text, so passing a finished message to it no longer fits. I send the refusal text straight to `LinkError` so each refusal is still reported every time. I hand the controller case to `Owner.LinkError(this)`. That needs a `LinkError` overload taking a `DataprobeUnit` on the owner, which I still have to check for or add. Outlet calls move to `setIsOn` with the same two call shapes, and the changed-flag logic stays as it is.

I also add an `onForcedRemove` callback for a unit removed because it is unreachable. Like `onStatesChanged`, it lets the owner react without the unit reaching into the owner's list. The owner then has to wire it at construction, as it now does for `onStatesChanged`. Tests should check that a controller `Kind` makes `readUnit` return false and raise a link error. A refused switch should produce the `hmRejected` text through `LinkError` on every attempt. A failed optimistic switch should still raise `onStatesChanged` before the request.